The robot target-selection code in BaseRobot has misleading variable names. FindFurthestTarget tracks the largest distance in a variable called minDis, and both search methods hold the item's transform in a variable called tans. Anyone reading or changing the robot AI has to work out what these variables actually hold. The names should describe their contents, and the doc comment should match. Behaviour must not change.

FindFurthestTarget starts a running value at float.MinValue, skips any item whose squared distance is less than or equal to that value, and otherwise takes the item and stores its distance. The value is a running maximum, but it is named minDis, and the doc comment repeats that name. This is easy to misread as a copy of the closest-target search. Both searches also store dataInfo.transform in a variable called tans, a name whose meaning is unclear. I am renaming minDis to maxDis in the furthest search and updating the comment to match. In both searches, tans becomes itemTransform.

This is rename-only. The comparisons stay exactly as they are: dis <= maxDis continues, and dis > minDis continues in the closest search. The other checks are also untouched: the 2f height check, the robotRequireSize bounds, and the hateTargets.Contains check, which now takes itemTransform. I leave minDis in the closest search alone because there it really is a running minimum. Because the furthest search starts at float.MinValue, the first item that qualifies is still always taken, and null is still returned when no item qualifies.

The same naming cleanup goes into the robot subclasses and PlayerController (for example rt becomes roll, and length becomes sqrDistance), so the vocabulary matches across files. No callers change, because the method signatures stay the same. The existing selection tests should pass unchanged: furthest picks the largest squared distance and skips items more than 2 units above the robot, closest respects hateTargets, and both return null when nothing qualifies.